The FusionView client is full of bare magic numbers. The archiver status 3 check, the 320 px explorer width cap, the 200 ms alarm-sound delay written as raw ticks, and the device state 2 for "connected and logged in" all appear as literals. So do the 0.6 dimming opacity, the 4-character minimum password, and the 0/1/2 archiver cleanup types. Readers can't tell what the values mean, and copies can drift apart. Replace these literals with named values and leave behaviour unchanged.

Right now this file compares `a.statusCode == 3` to decide whether to warn about the archiver store path. It caps the explorer with `sumWidth - (320)`. It builds the sound timer interval as `new TimeSpan(200*10000)`, which needs a comment to explain that 200 × 10000 ticks of 100 ns is 200 ms. It also filters connected devices with `device.State == 2`. Other files hard-code opacity 0.6 for dimmed rows and a minimum password length of 4, and one of them uses a local `minPasswordChars`. The archiver settings dialog writes and reads `cleanupType` as 0, 1 and 2. None of these numbers explains itself, and the password and opacity values are repeated in several places.

The enum-like codes belong to the types that own them. So I use `ArchiverStatusCode.DISK_FULL`, `ArchiverCleanupType.FIXED_PERIOD/DISK_FULL/STOP_ARCHIVING` and `UICamera.CONNECTED_LOGGED_IN`, and the explorer's width limit becomes `CameraExplorer.OPTIMAL_WIDTH`. The app-wide tunables go into a shared `Constants` class: `OpacityDisabled`, `MinPasswordLength` and `StartSoundDelayMilliseconds`. For the timer I switch to `TimeSpan.FromMilliseconds`, which removes the tick arithmetic and lets the comment shrink. I keep the named types comparing against the same integer values, so config files and server data written before the change still work. Any `cleanupType` outside the three values still leaves every radio button unchecked.

The main risk is a constant that quietly gets a different value. `DISK_FULL` has to be 3, `CONNECTED_LOGGED_IN` 2, `OPTIMAL_WIDTH` 320, the opacity 0.6, the password minimum 4, the cleanup types 0/1/2, and the sound delay 200 ms. Tests should pin those values, and they should check that the cleanup-type radio mapping round-trips. The "ErrPasswordTooShortFormat" message should still show 4. Other places probably use the same literals and still need a search.